Calling link() on a change order whose part-instance list or child-order list has not been created yet throws a null reference exception. A change order with nothing to link is valid, so link() should simply skip the missing list instead of failing.

Today link() links m_calcModel and then runs foreach over m_partInstances and m_childChangeOrders. Each list is cleared once it has been linked. The doc comment itself warns that both lists must already exist, because foreach over a null list throws. The lists are probably created only when the first item is added, so an order with no part instances or no child orders crashes here. I'll guard each loop and its Clear() with a null check and treat a null list as empty. Allocating empty lists up front would also work, but that touches wherever the lists are created, and I haven't checked that. The local check keeps the fix here. The doc comment needs to say that a missing list holds nothing to link.

The call to link(m_calcModel) stays as it is. Whether that overload handles null still needs a look. A test should call link() with both lists null, then with only one null, and check that no exception is thrown and that the other list is still linked and cleared. It should also check that a second call links nothing.